Snapshot requests to the camera send the wrong size for most image-quality choices. Only the 160x120 option produces a valid size; "Small" and the web-display option send meaningless values. Small should request 320x240 and the web-display option 160x120, so snapshots come back correctly.

GetSnapshotCameraImage builds the size parameter of the /cgi-bin/snapshot URI by calling ToString() on the eSaImageCaptureSizeKinds value and trimming a leading 'S'. That only works for S160x120, which becomes "160x120". Small becomes "mall", _WEB stays "_WEB" and INVALID stays "INVALID". The camera probably rejects these or falls back to some default. The enum names simply do not match the camera's size strings, so deriving the string from the name is the wrong approach.

I am mapping the values explicitly instead. Small gets "320x240", and everything else gets "160x120". That covers S160x120 and _WEB, and it also makes INVALID fall back to 160x120 rather than sending garbage. I considered a full switch, but it seems excessive for two camera sizes. I am also updating the enum's summary comments so Small and _WEB state their pixel sizes. A test should check that the URI carries size=320x240 for Small and size=160x120 for S160x120 and _WEB.